In the dual-sensor proximity readout, the "board not connected" check looks at the wrong ID value, so a missing sensor can still show data, or a connected one can be wiped. Each sensor (0x60 and 0x51) should be checked separately, and only its own reading zeroed when absent.

In this branch the code reads the ID register at 0xFA for each sensor and stores the results in IDRegister_0x60_VCNL36828P and IDRegister_0x51_VCNL36828P. The connectivity guard then tests IDRegister_VCNL36828P, which is neither of those. It is probably a leftover from a single-sensor path, and its value here may be stale. When that value is not 0x128 or 0x129, both PSData_0x60 and PSData_0x51 are cleared together. So the result depends on the wrong variable, and one missing board also blanks the other board's reading.

I'm splitting this into two independent checks. Each compares its own sensor's ID against the same 0x128/0x129 pair and clears only its own PSData. A single combined check on the per-sensor IDs would still zero both readings when only one board is missing. The comment says a read returns 0x00 when no board is present, which fails both comparisons, so the zeroing still triggers. Whether IDRegister_VCNL36828P matters elsewhere still needs a look. The test should cover each sensor present or absent on its own, and confirm that only the absent one reads zero.